In the store's gun-list setup, every category (machine guns, shotguns, pistols, snipers, grenades, knives) assigns the weapon name through a redundant doubled component lookup: it fetches the GunItem component and then fetches GunItem again from that component before setting weaponname. The result is the same object, but the line reads like a mistake, is inconsistent with every neighbouring assignment, and does an extra lookup per item each time the store populates. Please clean this up so the name assignment matches the other field assignments, with no change in store behaviour.

In StoreManager, the code that fills the store lists walks gunlist_temp and, for each matching slot j in MachineGunsList, ShotGunsList, PistolGunsList, SniperGunsList, GrenadeList and KnifeList, writes fields onto that slot's GunItem component: gunid, guntype, weaponname, damage, accuracy, range and more. Every field but one is set through a single GetComponent<GunItem>() call. The weaponname line instead calls GetComponent<GunItem>() on the object and then calls GetComponent<GunItem>() again on the component it got back.

In Unity, calling GetComponent on a component looks on that component's GameObject. So the second call resolves to the same GunItem as the first, and the name lands in the right place. The same doubled call is repeated across all six blocks. It is not a functional bug. It is an extra lookup on every name assignment, and it misleads readers into wondering whether a different object was meant.

The fix is to drop the second GetComponent on each of the six weaponname lines so they match the lines around them. I considered caching the GunItem in a local variable once per slot. Each block calls GetComponent about a dozen times, so caching would remove far more redundant lookups. But that means restructuring every block, and the request is just to remove the odd doubled call without changing behaviour. I'll keep this change narrow and leave caching, or folding the six near-identical blocks into one helper, for a separate cleanup.

On edge cases: if a slot object lacked a GunItem, the first GetComponent would already return null. The following member access would throw the same way before and after this change, so null handling is unaffected. The only situation where the doubled call could differ is if GunItem were somehow shadowed or overridden in an unusual way. GetComponent is a Unity method on Component, so that is not a real concern here. Nothing else in the file needs to change with this. I'll make sure all six category blocks get the same edit, since missing one would bring back the inconsistency this is meant to remove.

Whether other scripts in the project repeat the doubled pattern, for example where GunItem is read back when displaying or buying a weapon, still needs a look. A quick search for "GetComponent<GunItem> ().GetComponent" would show it. Since the request only concerns this store population code, I'll note any other occurrences rather than expand this change.

For testing, the outcome to pin down is that after the store populates, every slot's GunItem.weaponname equals the Name of the corresponding gunlist_temp entry. This should hold for each of the six categories, alongside the other fields such as gunid and guntype. A play-mode test that loads a small known gun list, triggers the store setup, and compares each populated slot's fields against the source data would confirm that nothing changed in behaviour.